The drinking-water validation rules in this module no longer line up with the reworked medium and segment-type model. Flow-path media now carry new names, and a segment's type can be empty or fall under more than one drinking-water kind. The rules still test for the old values. Each rule should keep applying to exactly the paths it is meant for: pumps and regulating valves on circulation paths, softeners and boosters on cold-water paths, heaters on hot-water paths. The water-meter check should cover every drinking-water segment, so results stay correct once the model change lands.

Each check in this validator except the water-meter check starts with a guard on the flow path's medium and returns early when it does not match. The pump check and the regulating-valve check only run for `Medium.TW_Zirkulation`. The softener checks before and after the unit, and both booster checks, only run for `Medium.TW_Kalt`. The two heater checks on `ITrinkwasserErwärmerMitZirkulation` only run for `Medium.TW_Warm`. The water-meter check is different: it has no medium guard and instead asks whether `teilstrecke.Merkmale.TeilstreckenTyp == TeilstreckenTyp.Trinkwasser`. A meter on any other segment type produces no result and no message.

The need comes from the shared model, not from this file. The `Medium` members are being renamed to the PWC / PWH / PWH_C naming. The other validators moving with this one already compare against `Medium.PWH_C`, and they test the segment type with a null-conditional helper. That means `TeilstreckenTyp` is now nullable and is probably no longer a single drinking-water value, so a plain equality check would either fail to compile or quietly miss segments that are drinking water. Either way the guards here have to follow the new model.

For the media I map one to one and keep each rule's meaning. TW_Zirkulation becomes PWH_C, TW_Kalt becomes PWC, and TW_Warm becomes PWH. The comments in the file state the intent, for example that pumps on cold or warm paths are ignored and that softeners on warm or circulation paths are not checked, and the mapping preserves all of it. I thought about widening the guards, such as letting the cold-water rules also accept a cold circulation medium. Nothing in the rules asks for that, and it would change which installations get messages, so I leave the scope exactly as it is.

For the meter check I use the same pattern as the sibling validators, `TeilstreckenTyp?.IsTrinkwasser() == true`, instead of listing individual drinking-water values inline. One shared predicate keeps "is this drinking water" defined in one place. If another drinking-water kind is added later, this rule will not drift from the others. The `== true` matters because a null type must behave like a non-drinking-water type: the meter is skipped with no result and no message, which matches the existing comment. I have to make sure I don't write `!= false`, which would let null through.

Nothing else in the method bodies needs to change. The checks on StartBauteil, Verbraucher, PwhAusgangsBauteil and PwcEingangsBauteil, and the collection of components from incoming and outgoing segments, do not depend on the enum names. I still need to search the rest of the project for leftover references to the old `Medium` members and for direct comparisons against `TeilstreckenTyp.Trinkwasser`. The build will catch renamed members, but it may not catch an equality comparison that still compiles against a surviving value.

Tests should pin down, for each rule, that it fires on its intended medium and stays silent on the other two. The pump and regulating-valve rules should fire on PWH_C only, the softener and booster rules on PWC only, and the heater rules on PWH only. For the meter rule I want three cases: every drinking-water segment type yields a result, a non-drinking-water type yields nothing, and a null type yields nothing without throwing.